The listener hard-codes the names it relies on: its own single-instance mutex name (written out twice, once for the existence check and once at creation), the Smartpoint beacon's mutex name, and the viewpoint process name. If the two copies of the listener mutex name ever drift apart, single-instance detection quietly breaks. Each name should be defined in one place, with runtime behaviour unchanged.

Right now the single-instance check calls Mutex.OpenExisting("Fenvato.GDAudit.Listener") and treats a successful open as "another copy is running." The fallback path then creates the mutex with the same literal, passing mutexSecurity, and keeps it in processMutex. The beacon check opens "SmartpointHRiBeaconMutex" and treats any failure as not running. The watcher loop polls Process.GetProcessesByName("viewpoint") once a second and posts the exit to the dispatcher when nothing is found. The real risk is the listener mutex name. It appears twice, and the open and the create must match exactly. A typo in only one of them would make every copy believe it is the first.

I will have all four call sites refer to named members: ProcessMutexNam, SmartpointBeaconMutexName and ViewpointProcessName. I need to check that these are declared in the class and hold exactly the current string values, since any change in value changes behaviour. ProcessMutexNam is an unusual spelling, so I will confirm it matches its declaration. A test should confirm that a second instance still detects the first, that the beacon check still finds a mutex named "SmartpointHRiBeaconMutex", and that the exit still fires once no "viewpoint" process remains.